In BaseWidget, the Remove* methods for click, drag-over, press, no-sound click and double click do not stop the event. They release the Lua function, but the handler that the matching Add* put on the object's listener stays registered. The object keeps firing into a Lua function that has already been disposed.

After Remove* is called with the same object and Lua function that were passed to Add*, that event should no longer reach the function. Handlers that belong to other functions must not be affected. Lua code expects that removing a binding actually unbinds it.

Each Add* method in BaseWidget builds an anonymous delegate and assigns it with = to the listener field. The delegate captures luafunc and calls it with self.self and the object (and the bool for presses). AddClick, AddDragOver and AddPress go through UIEventListener. AddNoSoundClick and AddDoubleClick go through NOSoundListener. Each matching Remove* only calls luafunc.Dispose() and nulls its local parameter. The comment in RemoveClick says so plainly: the delegate stays registered on the listener. A later click therefore still runs the old closure and calls Call on a disposed LuaFunction.

The root cause is that Remove* has no reference to the delegate Add* created, so it has nothing to take off. I will keep, for each event kind, a dictionary keyed by the pair of GameObject and LuaFunction. Its value is the delegate Add* built. Click, drag-over, no-sound click and double click use VoidDelegate; press uses BoolDelegate. Add* stores the delegate in the dictionary and assigns it to the listener field in one chained assignment. Remove* builds the same key, looks up the delegate, removes the entry, subtracts it from the listener field with -=, and only then disposes the Lua function.

The code suggests a shortcut: set onClick (or the other field) to null in Remove*. That clears whatever is on the listener at that moment. Add* replaces the handler, so a later AddClick with a different function may now own the field. Removing the old function must not wipe out the new one. With -=, subtracting a delegate that is no longer in the field does nothing, and only the right handler goes away.

Edge cases. If Remove* is called with no matching Add*, TryGetValue fails, nothing is subtracted, and the function is still disposed as before. If the same pair is added twice, the dictionary entry is overwritten and the listener field is replaced, so one Remove* takes off the latest delegate. Lookups depend on how LuaFunction compares as a key. It probably needs to be the same object, or to override equality on the Lua reference. That needs a look, since Lua callers must pass something that maps to the same key. Re-passing a named function, as opposed to a fresh anonymous one, is the safe pattern. I am assuming NOSoundListener's onClick and onDoubleClick share UIEventListener.VoidDelegate's type. That should be confirmed when compiling. A System.Collections.Generic using is needed for Dictionary.

The same defect exists in BasePanel, for its click, no-sound click, press, hover, drag and drag-out bindings. It also exists in LoginManager's AddClick and RemoveClick. Both get the same pattern. In BasePanel the comment on RemoveClick should say the delegate is now taken off while the listener itself stays. The test that passes an anonymous function to LoginManager.AddClick should switch to a named function such as T.Click, so it can pass the same one to RemoveClick.

A test should pin down that after Add* then Remove* on the same object and function, sending OnClick, OnDoubleClick, OnPress, OnHover, OnDrag, OnDragOver and OnDragOut produces no Lua calls. For BaseWidget this can be a widget script that adds and removes each binding in its InitComponent. BasePanel gets the same treatment on a button. The existing input-event check, which expects only the other function's output, must still hold. For LoginManager, the test should show a click reaches the function first, then after RemoveClick a second OnClick leaves the recorded value nil.